The drop-off screen code still imports the MySQL client and several other namespaces it no longer needs, even though the program's database work is moving to SQL Server. The file should compile with just the imports it uses, so the MySQL dependency can eventually be removed.

This file in MainModule.Royal.Drop still imports MySql.Data.MySqlClient and MySql.Data.Types, along with Keyboard, Spire.Pdf.General and MainModule.DAO. Its data access should now go through the SQL Server helpers in MainModule.Common and through the invoice-number methods on the model, so these imports are probably dead. As long as they stay, the file keeps a compile-time tie to the MySQL assembly and to namespaces that may be emptied or dropped. Other files in the same namespace need the same cleanup. I am removing the imports rather than wrapping them in conditionals or keeping MySql.Data "just in case", because an unused using only hides the real dependency.

The risk is a type that is still referenced. A catch of MySqlException, a MySqlDateTime, a helper from the on-screen Keyboard or a DAO class, or a Spire type that lives in Spire.Pdf.General would stop the build. I still need to check each one; Spire.Pdf and Spire.Pdf.Graphics stay for printing. The test is a clean build with the MySQL reference detached, then a drop-off that still saves and prints.